Event IDs are still spread across several enum containers, such as GlobalLogic.EventID and GameLogicDef's GLEvent_Type and GLOBAL_Type. The code is moving to one consolidated set of global and entity event identifiers, and the personal-instance component on the main player still registers its scene-enter and game-instance active/destroy handlers against the old IDs. It should subscribe through the consolidated global events, so that it keeps receiving these notifications from whatever now raises them under the new identifiers.

MainPlayerPersionalInstanceComponent gets the EntityPlayerServerLogicComponent at startup. It then registers three global handlers through UtilGlobalEvent._RegisterEvent: OnRunHandler_Enter, OnServerGameInstanceActive and OnServerGameInstanceDestroy. The keys are GlobalLogic.EventID.EventID_Logic_EnterScene, EventID_GameInstance_Active and EventID_GameInstance_Destroy. OnShutDown unregisters the same three pairs. Elsewhere in the codebase, callers are being switched to a single GlobalEvent enum (with an EntityEvent enum for per-entity events). If raisers fire under the new IDs and this component listens on the old ones, its handlers probably stop firing without any error.

The fix is to key each call on the matching GlobalEvent member: RunHandler_Enter, OnServerGameInstanceActive and OnServerGameInstanceDestroy. The handlers themselves do not change. I could keep the old enum and cast between the two, but that defeats the consolidation. Also, the integer values of the two enums probably differ, so a cast would pair events wrongly. Register and unregister must use identical keys. If I change only the registration, OnShutDown would try to remove delegates under keys they were never added to, and the handlers would leak and keep firing after shutdown.

Before this is safe, I still need to confirm that the code raising enter-scene and instance active/destroy now triggers the GlobalEvent values, and that nothing still fires the old GlobalLogic IDs for these events. A test should raise each new GlobalEvent and check that the matching handler runs. It should also check that after OnShutDown, raising the same events no longer reaches the component.